The disc type description gives no sign that a disc can be erased. The simulated recorder also holds only a blank DVD-R, so tests never cover rewritable media. The simulator should hold a blank DVD-RW, and its description should say that the disc is erasable.

Right now the test closes the tray on the first drive of the simulated engine and reads the disc with get_Disc(DiscInfoType.eDiscOnDrive). It expects both GetBasicDiscTypeString and GetDiscTypeString(disc, "none") to return the DVD-R media name followed by the blank label. With only a write-once disc in the simulator, no test reaches any handling of erasable media, and the description probably never says whether a disc can be erased. I plan to change the simulated disc to a blank DVD-RW, which is rewritable. DiscTaskHelper then has to add an erasable marker after the media name and the blank state.

Other files need work. The simulated drive has to report DVD-RW media and set its erasable property. The helper has to add the marker. There probably needs to be a resource string for "erasable", and RcsMPT_DVDMRW should be checked to make sure it exists. In the test, both helper calls should give the same text for this disc, so I hold it in one expected string. The order it pins down is media name, then blank, then erasable, each joined by a comma and a space. The tray-open check that follows stays as it is.